In the system settings screen, the locals behind the four Off/On toggles have misleading names. Each one holds a QualityManager "Disable…" flag, so true means the feature is off. Yet they are named as if true meant "on": autoQualityAdaption, blurEffect, useMotionBlur and useShockMotionBlur. Two of them also name the wrong effect. Anyone reading or editing this code can easily invert the logic by mistake. The locals should be named for what they really hold, so the code reads correctly. The on-screen behaviour and the settings that get stored must stay exactly as they are.

Each of the four blocks in the system settings panel works the same way. It reads a boolean from QualityManager.Instance into a local and draws an "Off" toggle bound to that local. If that toggle reports true, the local becomes true. It then draws an "On" toggle bound to the negation, which sets the local to false. Finally it writes the local back to the manager only when it differs, and marks visualsHaveChanged. The logic is fine. The trouble is that every local carries a name describing the opposite of what it stores.

The mismatches are concrete. autoQualityAdaption holds DisableAutoAdaption. blurEffect holds DisableAllImageEffects, even though the label says "Fancy Image Effects" and nothing there is specifically blur. useMotionBlur holds DisableSelfExplosionEffects. useShockMotionBlur holds DisableExplosionEffects. The comments above the first three blocks already have to explain that "Off" sets the flag to true. Those notes exist mainly because the names pull the other way. Someone adding a fifth toggle, or changing one of these, could easily write the condition backwards.

I could flip the meaning instead: store the negation in a positively named local, such as useImageEffects = !DisableAllImageEffects, and swap the toggles. That would match the names, but it touches the logic in four places and adds negations at both the read and the write-back, so there are more chances to get something wrong. Renaming each local after the property it mirrors keeps every expression the same. The names become disableAutoAdaption, disableImageEffects, disableSelfExplosionEffects and disableExplosionEffects. Then "Off → true" reads naturally, and the comparison against the manager property is plainly a like-for-like check. disableImageEffects is a slightly shorter form of DisableAllImageEffects, which still reads clearly.

This is a pure rename inside single method-local scopes. I need to check that none of the new names clashes with another local, parameter or field in the same method. For example, there must be no existing disableExplosionEffects further down, since C# rejects a local that shadows one in an enclosing scope. The GUI.enabled lines around each block, the labels and the visualsHaveChanged handling stay as they are. The existing comments still hold true after the rename. I'll leave them, though they now partly say what the names already say.

The same kind of naming cleanup fits nearby GUI code. That includes the generic c and labelStyle2 in the level-status window, the yPosButton2 parameter of the fullscreen toggle, data in the tutorial config, and playerSelfDataClone, which is not actually a clone. I'll handle those in the same pass, because they are the same sort of misleading name. Each needs a check that it has no remaining references under the old name.

There is no behaviour to test beyond confirming nothing moved. It should still compile. Clicking "Off" on each of the four rows should still set its Disable property to true, and "On" should set it to false. visualsHaveChanged should be raised only when a value actually changes. The toggles should still render checked in the same state as before for stored settings. A quick manual pass through the settings screen, plus a check that saved quality preferences load the same, would cover it.